Asking a document object whether it is editable can recurse into itself without end, because a document counts as its own owner and the check defers to the owner. A document should answer by itself: editable by default, unless its particular kind of document decides otherwise.

GetState_IsEditable treats an object with no owner document as editable and otherwise returns whatever the owner document says. A document's GetOwnerDocumentExt returns the document itself, so when a document that does not override the method is asked, the call goes straight back into the same method on the same object, probably ending in a stack overflow. I could make every document class override GetState_IsEditable, but that leaves the base method open to the same loop for any document type that forgets to. Instead I am adding one more short-circuit: when the owner is this object, the answer is true. A document subclass that overrides the method still decides for itself, and the doc comment should say that.

Non-document objects are unaffected, since for them the owner is a different object and the lookup is delegated as before. I still need to check whether the document types that should be read-only override this method, because they are now editable by default. A test should ask a plain document whether it is editable and get true with no recursion. It should also check that a child object follows its owner document's answer, both true and false.